The journal quest tests carry internal tracking codes in their comments, such as "U30, U31, U32" in the class summary and "U39" beside the developer's Claim All. These mean nothing to a reader without the tracker. The comments should describe behaviour in plain words so they stay readable.

The summary on QuestJobsTests opens with "U30, U31, U32:" before saying it covers the Challenge, DailyQuests, Achievements and JournalGuide screens on quests.json and guide.json. A comment in the daily-claim test mentions "(U39)" after "the developer's Claim All". Those codes add nothing a maintainer can use, and they will go stale. I'll drop them and leave the descriptive text as it is, so the summary still names the screens and data files, and the comment still explains that Claim All claims the completed dailies. I won't replace the codes with anything else.

Only comments change. The run.Do steps, such as tapping btn_claim and menu_dailyQuests/btn_debugClaimAll, and the asserts on LevelUpPopUp and tf_levelUpValueTop stay exactly the same, so there is no new behaviour to test. Other test files probably carry the same kind of codes and should get the same cleanup for consistency. I'll check them rather than assume.